In LTLevelMapUI, RefreshBtnEffect toggles the rotating highlight on three buttons: skill, equip and weapon strengthen. It keeps each button's effect object in a variable called pSkillEffect, which is the wrong name for the equip and weapon buttons. That misleads anyone reading or changing the method. The variable should have a neutral name that fits all three buttons, and behaviour should stay exactly the same.

RefreshBtnEffect looks up the "rotateEffect" child under "skillStrengthen", "equipStrengthen" and "weaponStrengthen" in turn. It reuses one local, pSkillEffect, for each of the three objects and calls SetActive on it with IsSkillBtnFlag, IsEquipBtnFlag and IsWeanponBtnFlag on LTRoleAttrMgr. The name only fits the first use. Readers can easily think the later assignments still concern the skill button, which makes this method a likely spot for copy-paste mistakes when buttons are added.

I'll rename the local to rotateEffect, since that matches the child object it holds in every case. I could split it into three separate variables, one per button, but that adds lines for nothing because each value is used once right after it is assigned. A helper taking the panel name and flag would also work, but it goes beyond a naming fix. The lookups, flags and call order stay identical, and the name is local to the method, so no other code needs changing. This is a pure rename, so no new test is needed.